Choosing a file that is not a readable image as the window's picture fails badly: the Bitmap constructor throws, and IconFileName has already been switched to the bad path. A bad choice should show a message saying the image cannot be opened, and the current picture, size and remembered file name should stay unchanged.

Right now, after the open dialog returns OK, the handler sets IconFileName to the chosen path first and only then constructs a Bitmap from it. If the file is not a decodable image, the constructor throws. By then the remembered name already points at the bad file, and the exception escapes the click handler. Replacing BackgroundImage also never disposes the previous bitmap, so each successful pick leaks one image.

I'll load the bitmap first inside a try/catch. On failure I show "画像ファイルを開けません。" and return before touching IconFileName, Size or BackgroundImage. Only after a successful load do I assign the name and size, dispose the old background image if there is one, and install the new bitmap. The test should set a valid gif, then pick a non-image temp file. It should check that the message box appears and that the size and IconFileName still match the gif.